In ToCfgV1, the dictionary that maps effect types to V1 config types has a name that is unclear and says nothing about its purpose. ToN30Cfg copies Dirt into a local variable that does nothing. Tidy both so a reader can see what the conversions do, with no change in behaviour.

In ToCfgV1, a dictionary named korilData maps our Type values to the V1 nType codes. It maps 1, 2, 4, 8 and 3 to 1 through 5, and falls back to 1 for any key it does not hold. The name is unclear and hides that this is a type lookup. I will rename it v1Types and leave the entries and the ContainsKey fallback exactly as they are. It is a local, so nothing outside the method refers to it.

ToN30Cfg assigns Dirt to a local nDirection and only ever passes that local on to the GVLED_N30_CFG constructor. I will pass Dirt straight in. The argument order, Type, Speed, Bright * 10, Dirt, ClrIndex, ClrCount, stays the same. Nothing else needs to change. A test could pin the behaviour by checking that each mapped Type gives the expected nType, that an unmapped Type gives 1, and that the direction reaches the N30 config unchanged.